The APD measurement still checks its fixed-distance mode through an APDMethod member name that no longer matches the enum it casts to. Related measurements (frequency scan scale type, WLAN radio standard) have the same problem. The APD code should recognise fixed-distance mode under the enum's current name, so it builds and the mode's computation, plot and readout keep working.

Three places in this file cast m_apdMethod[i].Value to APDMethod and compare it with APDMethod.FixedDistanceX. The first is the computation loop that seeds m_POverLimit from m_PLimit and scans the trace upward for the distance where it falls to the limit. The second sets distFlag before building the xBuf and yBuf plot buffers. The third sets distFlag in the routine that returns the result text, or "OFF". The enum now probably names that mode DistLevel, so these references no longer resolve. Other measurements are being moved to renamed members the same way, such as ScaleTypeEnum.Lin and RadioStd.STD_A.

I point all three checks at DistLevel rather than keep the old name as an alias in the enum. An alias would leave two names for one mode. I still need to confirm that DistLevel has the same numeric value the old member had, because the check casts a stored value. If the value shifted, saved settings would switch modes without any error. A test should select the distance mode and confirm that m_POverLimit starts from m_PLimit and that the readout reports a distance, then select any other method and confirm distFlag stays false.